The test methods in MenuTests carry prefixes like M1_, M2_ … M8_ in front of otherwise descriptive names (for example M4_BuyTakesThePrice). These numbers look like they once tracked some grouping, but they no longer help a reader or the test runner output. They make names noisier and imply an ordering or numbering scheme that nobody maintains. Each test's name should be only its description, such as BuyTakesThePrice, with test behaviour left exactly as it is. This keeps the test list easier to read and avoids a scheme that would drift as tests change.

Today every [Fact] in MenuTests is named with an M-number prefix followed by a readable description: M1_MenuStartsOnHome, M2_BackClosesDialogsFirst, M3_EarlierPacksOpenLaterPacksLocked, M8_RateDialog and so on. Several tests share a prefix, so the number is a loose group label rather than a unique id. xUnit does not use these prefixes for ordering, so they carry no behaviour; they only show up in test explorer and runner output.

The problem is purely readability and upkeep. The prefixes add noise before the part of the name that actually says what is checked. They also suggest a numbering that would have to be kept in step whenever a test is added, moved or split, and nothing enforces that. The descriptive part of each name already says what it covers, for example OnlyAFinishedVideoGivesAnItem or SettingsToggleSoundAndMusic, so dropping the prefix loses nothing useful.

I could move the grouping somewhere else instead of just deleting it. xUnit traits would do that, and so would nested classes per area such as navigation, shop or settings. But that restructures the file for a grouping nobody seems to rely on. A plain rename keeps the change minimal and mechanical. If grouping is wanted later, traits can be added without touching names again. So I strip only the leading "M<n>_" from each method and leave the rest of every identifier unchanged.

The edge cases to check are name collisions and outside references. After stripping, the names still have to be unique within the class, and they are, since the descriptive parts already differ. I should search the project for any filter, script or CI configuration that selects tests by the old names or by an "M" prefix pattern. A --filter expression matching M4_ for shop tests, for instance, would silently select nothing afterwards. Nothing else in this file refers to the method names, and the bodies, such as the Open(...) calls with their preference strings, Host.Tap and the assertions, stay untouched.

There is no new behaviour here that a test should pin down. The check is that the suite still discovers and runs the same number of tests in this class, now under the shorter names, with the same results as before. If that count stays the same and nothing in the build or filters referred to the old names, the rename is complete.